The clone stamp tool's code is hard to read and easy to misuse. The `IsSourceDefined` property's name contains a look-alike non-Latin character, so typing it normally in code or XAML bindings silently fails to match. Two offset variables are misspelled. The pixel-sampling loop names the colors backwards, so the pixel at the target spot is called the "source". The bytes-per-pixel value is hard-coded as 4 in several places. Please clean this up so the names say what they mean, with no change to how stamping behaves.

The clone stamp tool works like this. When it is activated without a source, it enters a define state. A click then records the source point and raises a change notification for the "source defined" property. Once a point is captured, the next click allocates an unmanaged buffer of width × height × 4 bytes, copies the bitmap's pixels into it with a stride of width × 4, and stamps. The stamp loop walks the target rectangle and reads an alpha byte from the brush mask at an index built from the offsets times 4, plus 3. For each pixel under the mask it blends two colors from the copied image and scales the result's alpha by the mask value.

The main problem is the property `IsSourсeDefined`. Its "с" is not a Latin c, even though it looks identical. Anyone who types the name normally gets a compile error or, worse, a binding that never resolves. The same wrong spelling sits inside a `nameof` and inside a plain string in `OnActivated`. I want all five occurrences to use the proper ASCII spelling. The string form matters most, because the compiler won't catch a mismatch there. Since the property is public and probably bound from a view, I still need to search the XAML and any other callers for the old spelling. Only the binding strings would fail silently.

The second issue is naming inside `Stamp`. The variable called `sourceColor` is actually read at the target position (`targetRect` plus x and y). The one called `backgroundColor` is read at `sourceX`/`sourceY`, which is the real clone source. That reads backwards. I'll rename them to `originalColor` and `sourceColor`. The call stays `AlphaBlend(originalColor, sourceColor)`, so the arguments reach `AlphaBlend` in the same order as today and the blend result doesn't change. I'm deliberately not touching argument order, even though it invites second-guessing. This is a rename only. I'll also fix `xOffest`/`yOffest`, which are used in both the source coordinates and the mask index.

The hard-coded 4 means bytes per pixel in three places: the buffer length, the `CopyPixels` stride, and the two multipliers in the mask index. I'll replace each with the `BytesPerPixel` name. That name is probably already defined on the base tool or elsewhere in this class, but I need to confirm it exists and that its value is 4. The trailing `+ 3` in the mask index is different: it selects the alpha channel within a pixel, not the pixel size. I'll leave it alone rather than fold it into the same name. The `int*` indexing of `copiedImage` also assumes four-byte pixels implicitly, but naming the byte counts is enough for now.

For edge cases, nothing changes in the bounds logic. The conditions on `targetRect.X == 0` and `targetRect.Y == 0` for the offsets stay the same, as do the `< 0` skips and the breaks. The `IsInDefineState & !IsSourceDefined` check in `OnKeyInput` keeps its non-short-circuit `&` as is. The unmanaged allocation size is identical as long as `BytesPerPixel` equals 4.

For testing, a stamp near the top-left edge with a source offset should produce the same pixels as before the change. Activating the tool should still raise a change notification that the UI picks up, so the define-state indicator updates. A reflection or binding check against the ASCII property name would catch a regression to the look-alike character.